The transforms in the Events service adapter that build the HTML-code lookup parameters for email templates and email contents mark the parameter object as an existing record whenever the Id is positive. These are read-only query parameters, not persisted entities, so they should come back as plain objects.

Right now the transforms producing GetEmailTemplateGetHtmlCodeByIdQueryParameters and GetEmailContentGetHtmlCodeByIdQueryParameters copy Id and LanguageCode, then call MarkOld when dc.Id > 0. That step belongs to the entity transforms, like the ones built for SmartyTipResource, Recomendation and CompanyFeedbackLog, where the state decides between insert and update. On a query parameter object it carries no meaning and probably comes from the entity template being reused for these. It may even interfere if the object's state is ever checked. I'll drop the conditional from both methods and keep the field copying as it is, rather than adding special handling elsewhere. A null dc probably still needs its own guard; I should check what the methods do before the copy.

I should search for other query-parameter transforms that call MarkOld the same way and make them match. A test should check that both transforms still copy Id and LanguageCode, and that the result's state does not change with the Id, for zero, positive and negative values. It's worth checking that nothing downstream depends on these parameters being marked old.